When a line load in a metric Revit model is split by an intermediate node, the loads exported onto the two members come out wrong. The same case in an imperial model is handled correctly. Each member under a split line load should get its own piece of the load whatever the project's unit system is, so metric frames export correctly too.

Where intermediate nodes lie on a line load, the splitting code sorts them along the line with NodeUtil.SortNodes, starting from sortStartPoint. Right now sortStartPoint is just startPoint, which is in Revit's internal feet, but the nodes are in the export unit. In imperial the two units agree, so the order is correct. In metric the start point sits at a different scale from the nodes, so the sort probably measures from a wrong reference. The intermediate nodes can then come out in the wrong order, and the neighbouring-pair check that matches sorted nodes to members goes wrong. The fix is to bring the start point into the nodes' unit with startPoint.Multiply(unit_factor) before sorting, and to leave the nodes themselves as they are. Converting every node back to feet would work too, but it touches more data for the same result.

The existing test only covers frame_imperial. I'll turn it into a Theory that also runs frame_metric with "METRIC". The nodes are built from a step and a height so that both models describe three evenly spaced collinear nodes in their own units. The test should pin down that each of the two members gets its own load in both unit systems.